Saving business data has two problems. First, the company save and the plain save share the cached insert and update commands for the Business table. Whichever save runs first on an instance decides which stored procedure both of them use from then on. Second, when a multi-table save fails partway and is rolled back, rows that were already sent are marked as saved in the DataSet anyway, so a retry silently skips them. Each save should always use its own procedure, and a failed save should leave every pending change in place to be resent.

Today the command fields are built on first use and cached for the life of the instance. GetBusComp_InsertCmd and GetBus_InsertCmd both fill insert_BusinessCmd, and they only rebuild it when it is null. GetBusComp_EditCmd and GetBus_EditCmd do the same with update_BusinessCmd. If the ForCompany path runs first, a later plain save gets the sp_add_Business_ForCompany and sp_upd_Business_ForCompany commands, with their parameter lists, and the reverse also happens. The class summary even describes this as how it works, so the summary has to change along with the code.

The smallest fix that keeps the caching is to rebuild when the cached command holds the other procedure. Each getter therefore checks CommandText against its own procedure name as well as checking for null. A getter that alternates with the other one rebuilds every time, but building one SqlCommand costs little. A same-kind save still reuses the cache. I could split the field into four, but that changes every reference, and comparing CommandText is enough because each getter sets a fixed name.

The second problem comes from da.Update. By default the adapter accepts changes on each row it saves. In the five-table Business save and in both adjustment-loss saves, a failure in a later table reaches the catch and rolls back, yet the earlier tables' rows are already Unchanged in dsBus. The database no longer holds those changes, and a retry will not resend them. The existing comment says this outright.

I'll set AcceptChangesDuringUpdate to false before each Update call and set it back to true in the matching finally block. That finally block already clears the Transaction properties, so the shared adapter is left as it was found. After tran.Commit I call AcceptChanges on every table that save touched. That covers Business and the four BusinessIncentive tables in the first method, and the LossBrForward, AdjustmentA, LossCarForward and BusinessAdjustmentLoss tables in the second. The third method covers the BrForwardWaive variant and BusAdjustmentLossComp. The views without typed properties go through dsBus.Tables by name. If the commit throws, the catch rolls back and nothing is accepted, which is what I want. One subtlety is added rows whose insert command reads back a record. I believe the adapter still accepts those during Update even with the flag off. If so, an added row can still be marked accepted before the commit, and the comment should say so rather than promise more than the code does. I need to check that, and I need to check what UpdatedRowSource those insert procedures use.

The order of AcceptChanges after the commit doesn't matter much, but it should cover exactly the tables passed to Update. Otherwise a table's pending changes either linger or get accepted without being saved. The bare throw in the catch stays as it is.

For tests, first run a multi-table save where a later table fails, for example with a missing table name or a forced SQL error. After the rollback, the edited and deleted rows in the earlier tables should still have their pending RowState, and a retry should send them again. Second, on a successful save every touched table should have no changes left. Third, run a ForCompany save and then a plain save on the same instance, and the reverse order, and check that each one calls its own stored procedure.